After a player taps a face in MakeMe (or Expressions) and leaves the level while the feedback is still playing, the next visit ignores taps. The level should take taps again on every fresh visit, however the previous one ended.

MakeMe_Choice.click appears to be a static flag that blocks further taps while a tap's feedback plays. Being static, it outlives the scene. If the player leaves mid-feedback, nothing clears it, and the reloaded level starts locked. The tests only pass today because each one sets MakeMe_Choice.click = false before opening the level. That hides the bug rather than checking for it. The same kind of carry-over probably affects the multi-tap games, whose round progress should also restart on a new visit.

I would rather not clear the flag from some exit path, since a scene can be left in many ways. Instead I plan to make the tap lock belong to the level instance, or reset it whenever the level starts. Then the manual resets in the tests can go. The test should tap a right face, load Main, run a frame, reload MakeMe, and assert that FacesReady becomes true again within the run limit. Expressions shares the same choice script, so it drops its reset too.